When the alarm read or the chained timer read comes back with a failure, the response handler stays subscribed to the watch. Because the page adds the handler again each time it appears, the stale subscriptions pile up, and later responses get handled more than once. A failed alarm or timer read should end the sequence cleanly, with the handler no longer attached.

Right now, each time the page appears it subscribes ConnectingWatch_OnUpdatedResponse to connectingWatch.OnUpdatedResponse and requests only the alarm block. The handler unsubscribes itself after the timer read or on an unexpected target. It does nothing when e.Result isn't GattResult.Success, so nothing detaches it then. Every failed alarm or timer read leaves one subscription behind. The next appearance adds another, and the handler probably runs several times per response after that.

I want to add an else branch to the Success check. When the failed response's target is ALARM_TYPE or TIMER_TYPE, it unsubscribes, so a failure ends the sequence and no retry is chained. I'm limiting it to those two targets so that a failure from some unrelated target still leaves the handler attached and doesn't break an alarm/timer read that's in progress. The watch is re-fetched from mWatchProvider, and the connection may have dropped, so I guard against null. The comments at both the subscription site and the handler need updating to match the new behaviour. A test should check that after a failed alarm response, and also after a failed timer response, the handler is no longer invoked, and that a failure on another target keeps it attached.